The serialized visual data for pie chart slices is not reliably readable by the tests and tools that consume it. Booleans such as isExploded and isSelected come out as "True" or "False". Numeric values (radius, start and end angles, origin and exploded origin) are formatted by hand or with plain ToString. That output can vary with the machine's culture, for example a comma as the decimal separator. Slice output should use lowercase booleans and the same numeric and point formatting as the rest of the chart visual data, so results parse and compare the same on any machine.

The slice serializer builds its output in a StringBuilder. For isExploded and isSelected it calls ToString on a bool, which in C# yields "True" or "False", not the lowercase literals a JavaScript-style consumer expects. Radius, StartAngle and EndAngle also go through ToString. Origin and ExplodedOrigin are put together as "{ x: " + X + ", y: " + Y + "}". Both the ToString calls and the concatenation format doubles using the current culture, so on some locales the output can contain a comma decimal separator and break the object syntax. The chart-level serializers already write isViewportScaled as "true"/"false" by hand, so the slice output is out of step with its neighbours.

The axis serializer already routes its viewports through VisualDataSerializer.Serialize. I'll use the same helper here for the doubles and the two points rather than patch each concatenation with an explicit culture. That keeps one place deciding how numbers and points look. For the booleans I'll follow the existing pattern of a conditional "true"/"false". The NaN guards around origin, exploded origin and the angles stay as they are. Whatever the helper does with NaN or infinity probably only matters where a value is not guarded, and that needs a look.

The same mistakes show up in the pie chart, chart, series, label and axis serializers, so I'm making the same change across those. Width, height, viewports, opacity, dipScalingRatio, the rectangle areas and polyline points all go through the helper, as does name in the pie chart and chart serializers. The multi-array points output also needs a missing comma between sub-arrays. A test should serialize a slice with known values, exploded and selected, under a comma-decimal culture. It should check for lowercase booleans, period decimal separators, and that the whole visual data string parses as an object literal.